When the main group for a subject is looked up inside an open transaction, the group's details are loaded outside that transaction. A group created and linked in the same uncommitted transaction is therefore not found correctly. The main-group lookup should see data from the caller's transaction, so callers can build and query group membership before committing. A regression test should cover this.

Essk.VratitHlavniSkupinu takes a transaction argument and walks the subject's membership items. When it finds one whose PriznakVazby is greater than zero, it builds the group with new Essk(prvek.MnozinaId, null). That constructor call drops the caller's transaction and reads through a separate connection. If the group row was inserted in an uncommitted transaction, that read probably fails or returns nothing useful. The fix is to pass oTran into that constructor. Committing early in callers would be the wrong fix, because it breaks rollback semantics.

To pin this down, I'm extending the existing test. It opens an OracleConnection from OracleHelper and begins a transaction. Inside it, the test creates a new Essk, saves it, adds subject b with a 100 share as an OWNERSHIP link, and asserts that VratitHlavniSkupinu(b, oTran) returns the new group's Nazev. A finally block rolls back and closes the connection, so the later assertions still see the original state; the test asserts earlier that b has no main group. The test needs System.Data.OracleClient and the DAL namespace. Around the same time I'm moving share values from float to double and fixing parameters that were misassigned elsewhere, but the transaction fix is the core of this work.